The PSM build postprocessor carries redundant code. It aliases the unity XML element, casts each child node to XmlElement again after already casting it once, and copies relativePaths into an array just to loop over it. Clean this up without changing what gets written.

In the manifest update loop, the code assigns `element` to a second local `unityElement` and iterates its `ChildNodes`. For each child it casts to `XmlElement` as `unityUserElement`, checks the name against "unity_original_runtime_version" and "app_ver", and then casts `unityNode` to `XmlElement` again before calling `SetAttribute`. That second cast is the same object as `unityUserElement`, so I call `SetAttribute` on `unityUserElement` directly and iterate `element.ChildNodes` without the alias. The existing cast stays as it is. A non-element child such as a comment would still throw there, as it does today; I'm not changing that here. Further down, `relativePaths.ToArray()` only feeds a foreach, so I loop over `relativePaths` directly. The order and contents appended to the StringBuilder stay the same, provided nothing mutates `relativePaths` during the loop, and nothing in this loop does.

A test should confirm that the written manifest still carries the unity version and app_ver values. It should also confirm that the comma-separated file list comes out byte-for-byte identical.